Changing the client folder while a check, repair or play is still running is allowed today, so a running operation can end up acting on a folder the settings no longer point at. Selecting a client should wait its turn like the other operations. Separately, a repair that runs into a path it cannot write should end in a clean repair failure instead of an unhandled error.

Right now `SelectClientAsync` runs on its own. It checks the token, validates the root with `PatchPathPolicy.RequireSafeRoot`, saves settings, clears `_preparation` and publishes a `ClientRequired` snapshot. None of that goes through the gate that check, repair and play share. So while a check is blocked, a user can switch folders and the running work keeps its old root. I'll wrap the body in `RunExclusiveAsync`, the same way the other operations do. The method then returns that task and drops the `async` keyword. A select while busy then throws `InvalidOperationException`, the same way `RepairAsync` does. The validation stays inside the gate, so a rejected root still never reaches the settings store.

In the repair error handler, `UnauthorizedAccessException` isn't in the caught set. A directory standing where a file should be deleted or replaced will probably raise it. I'll add it so the phase becomes `RepairFailure`.

Tests need to cover two things. First, selecting during a blocked check throws. Second, after a good check, replacing old-patch.dat with a directory makes repair end in `RepairFailure`.